When a page sends item numbers as SQL literals ('A''1' for A'1), one archive lookup for putting items on the shop passes them on unchanged and finds nothing. Both lookups by item number should read those literals back to the real numbers, so quoted selections return their items.

One GetItemFromBaseByID builds its own sequence inline. It trims each number, and a value at least two characters long that starts and ends with a single quote loses the outer quotes and has its doubled quotes collapsed. That sequence is passed to In as parameters. The other GetItemFromBaseByID, the one returning item_no, item_name, unit_no and sale_price, hands itemNos to In as is. So the quoted literals from the page are compared against item_no with their quotes still on and do not match. Rather than copy the inline expression into the second method, I am moving it into a shared static Unquote next to Split in the helper class, with the null handling included. Both methods will then call In with Unquote(itemNos).

The edge cases stay as they are today. A null list gives an empty sequence. A null element becomes an empty string. A single quote on its own, or any unquoted value, passes through trimmed. The second method should also note in its summary that it takes literals. A test should check that 'A''1' comes out as A'1, that a bare "0" stays "0", that "'" stays "'", and that null input gives no values.